Assigning an XCP preset DAQ event to a measurement does not work when the measurement has no XCP DAQ_EVENT entry in its IF_DATA yet. Nothing gets created, so the setting is lost. Setting the event should create the entry when it is missing, and reading the events back should find it, so XCP presets survive the way CCP ones do.

In the setter's XCP branch, the code looks up A2LXCP_DAQ_EVENT and then enters the block that finds or creates the IF_DATA container only when that lookup returns non-null. The condition is inverted. When no event node exists, which is exactly when one needs creating, the block is skipped and nothing happens. When one already exists, the creation path runs anyway. I flip the check to test for null. Inside the block I first construct the node: A2LXCP_DAQ_EVENT(-1) with Type set to A2LType.DAQ_EVENT and Name set to A2LC_FIXED_EVENT_LIST. The existing IF_DATA lookup, with getNode<A2LIF_DATA>(false), and its creation path stay in place below that.

The XCP node sits inside the measurement's IF_DATA rather than directly under the measurement, so the lookup has to be recursive. Both the getter and the setter call getNode<A2LXCP_DAQ_EVENT> with no argument. I pass true explicitly in both places instead of relying on the default, and I rewrite the comment to say why, contrasting it with the CCP branch that passes false. The rest of the setter still needs a look, to confirm the new node is attached under the IF_DATA content and that its events are filled in. A test should set an XCP preset on a measurement that has no IF_DATA, on one that has IF_DATA without the event node, and on one that already has the node. In each case reading the events back should return the assigned list, and no duplicate nodes should appear.